Several audio behaviours misbehave in edge cases, and the audio tests do not cover them. If a music track's bundle fails to load, the track should fall back to the menu theme instead of stalling. Setting the music volume to its current value should not restart the playing track. A sound unsilenced beside one other audible sound of its uid should keep playing. A sound given a parent after it starts should leave that parent when it ends. Sounds should still end on time when there is no main camera. The tests should pin each of these down.

Today the music test boots the game inside a LocalServer block that serves bundles normally. It never sees a failed load. In AudioManager the load callback sets musicLoaded only when the load succeeds, so a failed bundle leaves the loader waiting forever. I plan to set musicLoaded whatever the outcome, and the test should show that a missing track ends with the menu theme playing. The game boot and the AudioManager reference have to move above both server blocks so one booted game serves the 404 server and then the normal one. The 404 part uses RunUntil and not a fixed frame count, since the fallback timing depends on the failed request. Booting and re-initialising may also add OnProfileDataRefresh twice, so I unsubscribe before subscribing.

The MusicVolume setter calls Play for any nonzero value except on prehistoric devices, and Play restarts the current track from zero. I will call Play only when the track is not already playing, and still skip it on prehistoric devices. The test assigns MusicVolume to itself during the level theme and asserts level.time is above zero. While I am in the crossfade, fadingOutVolumeStart takes the raw source volume, which already includes the music volume. It should be divided by the music volume, with a zero guard.

For sounds, the per-uid limit check that runs when a sound is unsilenced needs a closer look. The counter is restored and then ShouldPlaySound decides. With exactly one other audible sound of that uid, the test expects the first sound to still be PLAYING after a frame. This sits just before the existing case where bringing a silenced sound back over the limit stops it, so the two tests bracket the boundary. In the update loop, a sound whose target volume reaches zero is stopped with a return. That skips every sound after it in the same pass, so it should be continue. Recycling should also clear externalController so a reused effect does not keep a stale handle.

Ending sounds without a camera currently throws. Update reads Camera.main.transform unguarded, and UpdateListenerPosition dereferences cameraTransform. Both need null handling, and the listener update simply returns without a camera. The test destroys Camera.main before the 20 frames in which the played sounds expire, and reparents played[0] to a new ComponentAudio first. The test then checks that ConnectedSounds goes from 1 to 0 once the sound ends. The disconnect path for late-parented sounds probably needs checking as part of this.